The three hook overrides in LightEngineSettings have names that no longer match its MtpOutdoorScript base class, and they mislead readers. The "protection enabled" read actually reads the enabled flag, and the "read resistance" hook only records whether the MTP extension is present. The overrides should line up with the base class so the script builds, with names that say what each one does and no change in behaviour.

Today readProtectionEnabled_Implementation reads one byte at ENABLED_ADDR in FEATURE_MB and hands it to HandleResponseMessage. readSelectedResistanceValue_Implementation reads no resistance value. It is kept so HandleNotifyMessage knows whether to wait for the extension byte. writeSelectedResistanceValue_Implementation stores hasMtpExtend in _hasMtpExtend and builds the NTC extend byte for the write. The MtpOutdoorScript hooks these override are being renamed, so each override has to take the base's new name. Otherwise the overrides no longer match and the class fails to build. The new names should describe the request each hook applies: the enabled flag, the has-extend flag, and the selected resistance. That is better than keeping the old, misleading names.

I leave the method bodies and signatures alone, so the same bank, address, length and callbacks stay in use. Other MtpOutdoorScript subclasses probably need the same rename, and so do callers that use these hooks by name; both still need a look. Sibling feature scripts are getting similar renames. A test should check that the enabled read still targets ENABLED_ADDR with a length of 1. It should also check that the resistance write still honours hasMtpExtend when it builds the extend byte.